The shop detail panel borrows two unrelated named constants, PSTPOS_MAX and SHOPCAST_MESS_WAIT, as plain numbers: an animation index, a message ID, and the first row of the held-count column. The names describe something else entirely, so the code is confusing, and changing either constant for its real purpose would quietly break the shop screen by shifting animations, messages or text rows. The panel should use its own fixed values, like the neighbouring cases already do, and look and behave exactly as it does now.

In the detail-panel code of UIShopLayout, most numeric choices are plain literals. The indicator animation switch uses 11 + textTab and 18 + textTab for its neighbouring cases, and the trade-in rows for food go to detailtext[4 + num] and detailtext[7 + num]. A few spots instead use PSTPOS_MAX or SHOPCAST_MESS_WAIT. PSTPOS_MAX appears as the case 4 animation base and as the argument to MENU_BRAND_.GetMessage for the fallback line in detailtext[0], and that fallback shows up in three separate item branches. SHOPCAST_MESS_WAIT appears as the MENU_SYSTEM_ message ID for the brave requirement line and as the base index of the held-count column in two trade-in loops. A comment even says the held-count column "uses SHOPCAST_MESS_WAIT as its base."

The problem is that the names mean something else. One reads as a position maximum and the other as a shop-cast wait message, and neither is an animation slot, a brand message number, or a text row. The code only works because the values happen to line up. From where the values fall among the nearby literals, PSTPOS_MAX is probably 14 and SHOPCAST_MESS_WAIT is probably 10. Before editing, I need to check their declarations to confirm this, because the whole point is that nothing visible changes. Once confirmed, I swap in 14 and 10 directly. This matches the existing 11 and 18 in the switch and the 4 and 7 row bases next to the held-count rows.

I considered adding new, well-named constants in place of these. The surrounding code gives no precedent for that: every other animation base, message ID and row index in these blocks is a bare number. Adding names for just these few would be inconsistent, and choosing good names for the brand message and the brave message would mean guessing at their meaning. Literals keep the file uniform. I also considered leaving the constants and adding comments, but that keeps the hidden coupling, and the coupling is the real risk.

Edge cases are about index bounds. The held-count writes go to detailtext[10 + num] with num below 3, so the highest row is 12, the same as now if SHOPCAST_MESS_WAIT is 10. For case 4, the animation index is 14 + textTab, again unchanged as long as PSTPOS_MAX is 14. Both the branch that fills the rows and the branch that clears them to string.Empty must use the same base. Otherwise stale text would remain in one set of rows and the other set would never be cleared. I update every occurrence in both trade-in loops together.

Beyond the code itself, the comment above the food trade-in block needs rewording so it no longer points at SHOPCAST_MESS_WAIT and just says the held-count column starts at line 10. The Sprintf format string on the brave line stays as it is. The constants keep their own definitions and their real uses elsewhere, which I leave alone. I should search the file for any remaining uses of either name in shop detail logic I might have missed.

For verification, a test or manual check should confirm that for every tab the case 4 indicator plays the same animation frame as before. It should also confirm that the fallback brand message in detailtext[0] is unchanged in all three item branches and that the brave line shows the same label and value. Finally, for both quest and non-quest trade-ins, the held counts should land in rows 10 through 12 and be cleared there when a slot is empty.